The MSSQL backend file that defines the remotely available MSSQL operations imports several namespaces it never uses. The unused imports clutter the file and tie it needlessly to other modules. The file should keep only the imports it actually relies on and still build and behave the same.

This file's namespace opens with a set of using directives, among them System.Collections, Minonex.Lib.Backend, Minonex.Security.Resource, Minonex.WVH, Minonex.WVH.Encryption, Minonex.Security.Resource.FileSystem, Minonex.WVH.Transaction, Minonex.Services.MSSQL.backend.MSSQLCommon and Minonex.Security.Impersonation. As far as I can tell, nothing in the file refers to anything from Security.Resource, Encryption, Resource.FileSystem, Transaction, MSSQLCommon or Impersonation. Those imports are dead weight and make the file look more tightly coupled than it is. Lib.Backend and Minonex.WVH stay because the remoting definitions probably depend on them.

I am commenting the six directives out with a short note instead of deleting them, which is the same form I am using in some of the other files in this cleanup. The note records why each one was dropped, and the line is easy to restore if one turns out to be needed. The risk is an extension method or a type name that is only resolved through one of these namespaces. The test is simply that the project still compiles cleanly and that the remote MSSQL operations behave exactly as before.